Every time the target's collider is refreshed to match its animated pose, a brand-new mesh is created and the old one is dropped. Over a session this piles up mesh allocations. The collider should keep reusing one mesh that is rebaked each time, without changing hit accuracy.

Right now UpdateCollider constructs a new Mesh on every call. It then bakes the SkinnedMeshRenderer's current pose into that mesh and assigns it to the MeshCollider. It probably runs on FixedUpdate and on shots, so this allocates constantly. Unity meshes are native objects that are not freed just because the reference is dropped, so they linger until something unloads them. I'll hold the mesh in a field instead, create it lazily the first time it is null, and let BakeMesh overwrite its contents after that. The existing step of nulling sharedMesh before reassigning stays, which is what forces the collider to rebuild even though the same mesh object comes back.

A test should shoot the target twice and check that the collider's sharedMesh is not null. It should also check that it is the very same instance before and after the second shot. That pins the reuse without weakening the kill.